On a fresh install the application cannot reach its database on first run. The built-in connection defaults are placeholders: a dummy server name, dummy user ID and password, and a truncated database name. The stored connection string also names a different server than the separate server-name setting. Every new developer or test machine has to hand-edit settings before anything works. The defaults should point at the standard local development SQL Server instance and the kz11_welsavo database, with matching credentials, so the program connects out of the box. All connection-related defaults should describe the same server and database.

Right now the user-scoped defaults disagree with each other. FZ_ConnectionString's default points at a named local SQL2017 instance, with catalog kz11_welsavo, user sa and a placeholder password. ServerName defaults to a dummy example host. UserID and Password are placeholders, and DataBaseName is just "kz11_". The table adapters read FZ_ConnectionString. The separate ServerName, DataBaseName, UserID and Password values probably feed Configuration, which composes its own connection string. On a clean machine neither path reaches a real database, and the two paths would not even reach the same one.

This matters more now because the new database-settings dialog loads its fields from Configuration. On OK it rewrites FZ_ConnectionString from Configuration.GetConnectionString() and saves. If the individual defaults stay as placeholders, the dialog pre-fills junk. A user who just presses OK would then overwrite the connection string with something that cannot connect. So I'm setting all of them to the local development instance: the same server and port string in both FZ_ConnectionString's Data Source and ServerName, sa for the user, the agreed development password, and kz11_welsavo as the database. The individual settings and the composed connection string then describe one target. I'm changing the defaults rather than adding fallback logic in code, because the defaults are what both the adapters and the dialog already read.

There are two edge cases. These are user-scoped settings, so machines that already have a saved user.config keep their old values until those are reset. The new defaults only help fresh profiles. Also, WindowsAuthentication still needs a look: its default has to select SQL Server authentication, otherwise the sa credentials are ignored. Other files also need checking. The .settings file and app.config carry the same defaults and must be brought in line, or the designer regenerates over this and the config disagrees at runtime.

A test should pin down consistency, not just the literal values. The default FZ_ConnectionString, parsed with SqlConnectionStringBuilder, should have a DataSource equal to ServerName, an InitialCatalog equal to DataBaseName, and UserID and Password equal to the individual settings. Ideally it should also be equal to what Configuration.GetConnectionString() produces from the defaults.